Every test run leaves temporary directories behind. The test base creates a fresh temp folder for each host, and the sample-plugin start test makes its own, but nothing ever removes them. Test data should live in one per-test location that is cleaned up when the test finishes.

Right now the HostTest constructor calls Directory.CreateTempSubdirectory("plugin-sdk-") and passes the path straight into FrontHost. Nothing keeps that path, so Dispose, which only disposes Subscription and restores Console.Out, has no way to delete the folder. The sample-plugin test makes its own "sample-plugin-" temp directory in the same way and also leaks it. I'll keep the path in a protected readonly DataDirectory field that is initialized next to the other fields. The constructor then hands it to FrontHost, and Dispose calls Directory.Delete(DataDirectory, true).

Exposing the field to subclasses lets derived tests place their scratch data under it. The sample-plugin test can then use Path.Combine(DataDirectory, "sample") instead of creating a second temp directory, so one recursive delete cleans up everything. The delete runs after Subscription is disposed. If the host still holds files open at that point, the delete could throw, so Dispose should probably stop the host first; that needs a look. The existing tests already cover this. What matters is that they still pass, with the directory gone after each test.